The shipping window has no place where the open orders can be seen and worked on. Its tabs cover delivery notes, pick lists, WMS pick lists, tracking and fulfillment, but not the orders still waiting to ship. The wanted result is an orders tab that lists the open orders with their order number, customer number and shipping method. Its buttons should act on the chosen orders through the window's existing order actions. Setting the payment, for example, should open the payment dialog for exactly the selected order. Without this, staff cannot see or act on open orders in this window.

The window already seems to have handlers for its order actions. The private ActionAuftragZahlungSetzenOnRun is one of them, and it probably passes the selected orders' keys to IZahlungDialogService. What is missing is a control that shows the orders and raises those actions. AuftragRepository.FindAll only selects kAuftrag, kKunde and the shipping method's name as cVersandartName. A list built on that could show the shipping method, but not an order number or customer number anyone would recognise. So the plan has three parts: a new AuftragslisteControl placed on a tpAuftraege tab in the designer, the query extended to return tAuftrag.cAuftragsNr and tKunde.cKundenNr, and a test that follows one order from the database to the payment dialog.

For the query I join dbo.tKunde with a LEFT JOIN. An order whose customer row is missing should still appear, just with an empty customer number. An inner join would silently drop it from the list. The select list still begins with tAuftrag.kAuftrag. The test's fake connection depends on that: it recognises the query by that prefix and returns null for anything else.

The row type lives in prireTec and cannot carry the list's column attributes, so the control has to name its columns itself. That is why the test reads only the columns whose width is above zero. Hidden key columns must not count as visible text. I compare with Is.EquivalentTo against "AU-5", "K-3" and "DHL Paket" rather than an ordered match. That way the test checks that exactly those three values appear, without fixing the column order, which is a layout choice I may still change.

To replace the payment service, the test needs to put an NSubstitute fake into DiContainer.Instance. The test class already has a one-off module, Meldungen, for the message service. Writing a second near-copy for payments would be wasteful. Instead I add a small generic Dienst<TService> module that registers any single instance as a singleton, and I can reuse it later. The container is process-wide, so the test must restore the real ZahlungDialogService in a finally block. Otherwise later tests would quietly get the fake.

The list fills asynchronously after listen.Auftraege.Refresh(), so the test has to pump messages. It shows a real Form hosting the control and calls Application.DoEvents in a loop until lvAuftraege has items or 30 seconds pass. Then it reads the visible cells of the first row and selects that row. It pumps once more so the selection reaches the control, and clicks btnZahlung. The control is not hooked to the window here, so the test connects ActionZahlungSetzen.Run to the window's private handler by reflection. That is the same connection the window itself has to make.

The test pins down two things. First, an open order comes from the repository through the data source into the list with its order number, customer number and shipping method visible. Second, pressing the payment button with that row selected calls IZahlungDialogService.Load exactly once, with a single VerkaufAuftragKey for order 5. Finding controls by name means the names lvAuftraege and btnZahlung have to match what the control declares. Outside this test, the designer needs the new tab, its field and its layout calls, and the window still needs a look to confirm that every action of the new control is wired to its handler.